The printed FVC broncho-challenge report shows an empty challenge table. It should list each step of the challenge in time order: the best PRE trial, every dose and the POST trial. Each row needs its time, phase, dosage and FEV1, FVC, PEF and FEF25-75, each with its change from PRE, plus the FEV1 fall, which must match the fall the challenge chart draws. The report's flow-volume chart should also show the PRE curves as the ordinary FVC chart does. A session with no POST values should not print a row of zero-padded parameters.

Right now the FVC_BRONCHO_CHALLENGE case in the report builder creates a ReportSpiroFvcBronchoChallenge with ReportBronchoChallengeRows set to a new, empty list. The report gets its flow-volume and volume-time charts from CreateFvcReport and its FEV1-fall chart from WinFormSpiroChartUtility.GetBronchoChallengeChartImage, but the table has nothing to render. The fix is to fill that list from the session. I also need the chart utility to treat ChartType.FVC_Broncho_Challenge_FlowVolume like FVC_FlowVolume when it draws the pre curves. Otherwise the challenge report's flow-volume chart falls outside the case that draws preCurvesPoints.

I'll write a private static helper that takes the SessionSpiro and returns the rows. The baseline is the first trial from GetPreFvcOrderByBest(true). If there is none, the helper returns an empty list, because every change column is relative to PRE and nothing is meaningful without it. The doses are the FVC trials with PrePostTrialCode.BRCH from GetTrialsOrderedByDateAsc, and the post trials come from the same call with Post. Joining PRE, the doses and the post trials in that order gives the time-ordered sequence the table should show. Phase is the pre, bronchial or post title from the strings resources. I decide it by reference equality with the chosen PRE trial, then by the trial's PrePostTrial code.

The delta column has to agree with the chart, so I won't write my own percentage here. BradeRio.Extension.SessionExtensions.GetFev1FallSignedValue takes the PRE FEV1, a diluent FEV1 and the trial's FEV1. I take the diluent value from the first dose whose BcAgentDosage is 0, and it may be null when there is no diluent step. This is probably the same calculation the challenge chart plots, so calling it keeps the table and the chart from drifting apart. I still want to confirm that GetBronchoChallengeChartImage goes through that same helper. The PRE row shows "-" for the delta. The other change columns are a plain percent change against the PRE value of the same parameter. When the PRE value is zero they show "-" instead of dividing by zero.

Formatting stays simple. TestDate is the trial's DateAndTime as HH:mm:ss. Measured values use N2 and percentages use N1. Dosage uses "0.###", or "-" when BcAgentDosage is null, which should be the case for PRE and POST trials. I'll write the change calculation as a small local function so the four parameters share one expression. The sign is kept, so a fall prints as a negative change.

The other problem is GetParameterToPrint. It builds one parameter per ordered code and fills any missing code with a zero ParameterSpiro so the rows line up. When the parameter list is empty, for example with no POST values, that padding produces a full row of zeros that reads like real measurements. I'll return the empty list unchanged in that case and pad only when at least one value exists. Callers that index into the result by position may still assume it is full length, so I need to check how the POST list is consumed before relying on this.

Tests should cover these cases. A session with PRE, a zero-dose diluent, two doses and a POST trial gives five rows in time order with the right phases. Each row's delta equals GetFev1FallSignedValue for that trial, with the PRE row showing "-". A PRE value of zero gives "-" in that parameter's change column. A session without a PRE trial gives no rows. A null dosage prints "-". Finally, GetParameterToPrint returns an empty list for empty input and still zero-pads a partial list.